The daily reward panel keeps the sprite a day tile had before it was marked "today" in a private field whose name, Ex, says nothing about what it holds. That makes the highlight-and-restore logic hard to follow. Give it a descriptive name, with behaviour unchanged.

When the current day is highlighted, the code first checks the stored sprite. If it is non-null and currentDay is above zero, the code puts it back on ThisDayImages[currentDay - 1]. It then saves the current sprite of ThisDayImages[currentDay] into the field and sets that slot to Today. So the field holds the sprite that the today-slot showed before the Today sprite replaced it. The name Ex hides this, and anyone reading the restore step has to trace the flow to see why it exists. I'm naming it spriteBeforeToday because that is exactly what it stores.

This is a pure rename of a private field. Its only references are the three in that method, so no other member should need to change. The null check and the currentDay > 0 guard stay as they are, and so does the order of save-then-overwrite. No new test is needed. An existing check that the previous day's tile gets its sprite back after the day advances should still pass.